The package manifest/zip test passes or fails depending on the project's UUID. The expected file lists are written in a fixed order, but the UUID-named entries do not always sort first. The test should compare content regardless of UUID value.

The test builds the `loose` array with the lowercased `ContentProject.Uuid + ".bar"` first, then "catalogueentry.xml" and "object.odc". It compares that array against `manifest.NonBAREntries` paths after `OrderBy`. If the UUID starts with a character that sorts after "c" or "o", the sorted actual sequence puts the UUID entry later, and `Assert.Equal` fails on order alone. The zip entry check has the same fixed order in its expected literal. `zipEntries` is probably also produced in sorted order earlier in the test, which I should confirm. If the UUID varies between runs, the test is flaky rather than simply wrong.

I would rather not hand-order the literals or switch to a set comparison. The simplest fix is to apply the same `OrderBy(p => p)` to each expected array. Both sides then use the same default string comparer, so case and culture quirks cancel out, and duplicate entries are still caught. The test should pin down exact membership of both lists for any UUID.